The extras panel and several nearby scripts are hard to read because their names say the wrong thing. A field that holds the panel's size is called a scale. Counters and indexes are called num, num2, num3 and ii. A method that loads a texture is called GetSprite. There are also misspellings such as "Toogle", "Seccond" and "nouse", and ShareMenu keeps a full size in a variable named "width". The names should say what each value is, so the mask and slot arithmetic can be checked at a glance. Behaviour must stay exactly the same.

Today ExtrasPanel stores Level3ButtonPanel.sizeDelta in _panelScale during Start. Update then uses its x as the target width while the height stays fixed at 120, so the field holds a size, not a scale. Start fills PlayController.Masks with the counter ii and the loop value textureN. The loop value is really an age (45, 60, 75, 90), and ii is the first man slot for that age. The toggle handler works out num2 from the selected Level2 toggle. It is 1-based at first and later decremented into an age index. num3 is the number of the selected Level3 extra, and num is the final mask slot passed to UpdateMask. None of these names tell a reader that 2*2 + 1 + 8 gives 13 for a woman at age index 2 with variant 1.

The cause is naming, not logic, so the fix is a rename pass that leaves every expression alone. _panelScale becomes _panelSize. ii and textureN become slot and age. num2, num3 and num become ageIndex, extraNumber and maskIndex. GetSprite never returns a sprite: it loads a Texture from Masks/<MAN|WOMAN>/<type>/, so it becomes GetExtraTexture. I fix isSeccond and nouse to isSecond and nose, and the Toogle family becomes UpdateToggle and UpdateExtrasToggle. The bare obj in UpdateExtrasToggle is the price label that the caller writes the price into, so it becomes priceLabel. GetMask can return the Resources.Load result directly, with no temporary. I also update the comments that name the old identifiers, such as the age 75 example and the isSecond format example.

I thought about going further, for example merging the two UpdateToggle overloads or changing how the age index is computed. I keep this pass to renames only. That way it can be reviewed as behaviour-neutral, and any logic change would be a separate step that gets its own scrutiny.

Edge cases are about references, not runtime. Every renamed member here is private or a local. GetExtraTexture, both UpdateToggle overloads, UpdateExtrasToggle and GetMask are private, so the callers inside this class are the only ones to update. The public surface that other scripts use stays untouched, including PlayController, IsNormalVoice and PitcText. _panelSize is private and carries no serialization attribute in its declaration, so Unity probably does not serialize it and scenes are unaffected. I still want to check the serialized fields on the ShareMenu prefab, because its back field is now used directly as something with a sizeDelta. The resource path strings must come out byte-for-byte the same.

The same cleanup goes into the neighbouring scripts. In ShareMenu, start_width and end_width become start_size and end_size, and the repeated GetComponent<RectTransform>() calls go away. In CopySettings, tInput and tOutput currently point the wrong way, since tInput is a child of output, so they become destChild and sourceChild, along with their components. In VoiceRepeater, the unused pos local goes, repeter becomes extrasPanel, and volumen becomes volume. In VoiceMouthSync, MoveBoneX becomes moveJawY, the listener registrations drop the explicit delegate construction, and redundant .transform hops go. MainPlayController drops a redundant ToString on Environment.StackTrace.

A test should pin behaviour, not names. After Start, Masks slots 4 and 5 should hold m75-1 and m75-2, and slots 12 and 13 should hold w75-1 and w75-2. Selecting age index 2 with variant 1 for a woman should call UpdateMask(13) and set MaskText to the "Random Mask 13 (n)" form. The panel width should still move toward the stored width at 9000 units per second with height 120. Extra textures should still load from the same m/w paths, including the _2 suffix when isSecond is true.